The legend-settings helper in the plot control in telnetia.aoc.viewer.controls is misspelled "SetLegendSettigns". A same-named helper in the viewer has the same typo. The misspelling makes the methods hard to find by search, looks sloppy in code review, and invites more copies of the typo. Both methods should be spelled correctly, and every call site should still build and behave exactly as before.

The plot control has a private method, SetLegendSettigns(PlotSettings sett). It maps sett.LegendAlignment onto tChart.Legend. It is called from the else branch around the plot settings, from the routine that applies SetPlotSettings and the axis settings, from UpdatePlotSettings, and from UpdateChartLitePlotSettings. A parameterless private SetLegendSettigns() in the viewer namespace has the same misspelling. Anyone searching for "SetLegendSettings" misses both, so I want one consistent, correct name.

The fix is a plain rename to SetLegendSettings in both places, updating every caller in the same change. Both methods are private, so no outside code can depend on the old name. That means I don't need a forwarding shim or an [Obsolete] alias. Adding one would just keep the typo alive. The two methods take different parameters and live in different classes, so renaming both causes no overload clash. I'll still search the whole solution, including designer files and any reflection or string-based lookups, for leftover "Settigns" text. A reflection call by name would not fail to compile, so that search matters. The method bodies stay untouched, including the viewer comment about matching on combo item text. This is a naming fix and not a place to change that behaviour. A clean build is the main check. An existing test that applies PlotSettings and reads back the legend alignment should behave the same after the rename.